Skill classes disagree on how they name the skill form type and where they get message names such as msg_on_castSkill. One uses FormType.RepSkillIcon_formal, another eRoleSkillFormType.action, another eSKFormType.normal, and message names come from Net_GlobalDefine, Game_MsgDef or Str. I want every skill to test its form and raise its messages the same way. The same skill logic should then build and behave alike in every class.

In this skill, canUse() returns true straight away when getFormType() is not FormType.RepSkillIcon_formal. Only that form goes on to the other checks. The same test in use() decides whether to start the action through _role.action. buff_affect() gets the cast message name from Net_GlobalDefine.msg_on_castSkill. The sibling skills run the same logic but use different enum types and different constant holders. The real need is one shared vocabulary. I am standardizing on eRoleSkill_FormType, the enum getFormType() probably returns. The plain form is its none value, so the test becomes "not none". I still need to confirm that none really is the plain, checked form. If it is not, the cooldown and mana gate would invert.

For message names I pass the plain strings, such as "msg_on_castSkill". I do not pick one of the competing constant classes, because listeners probably match on these strings anyway. The cost is that a typo would fail silently. A test should therefore pin two things. First, a skill with form none still gets the full canUse gating, while any other form returns true. Second, buff_affect() raises exactly "msg_on_castSkill" with the role, its AI target (or null), the skill itself and rwDir. The _isFirstActive and _clip logic stays as it is.